The what-if simulator's data access classes do not agree on how they open connections or handle transaction errors. This file asks the factory for an accessor under a database name that does not match the collateral tables its SQL actually touches. Its transactions use a throw-on-error mode, while sibling code in the same service wants failures rolled back. It also imports a namespace it no longer needs. I want every method here to target the collateral database consistently and roll back on error, so the service builds cleanly and a failed batch never leaves partial writes behind.

Right now every method in this file gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DCD). These are the batch delete of simulation deals, the routine that bumps and reads back LatestSimulationDealNumber, the customer/facility lookup and the large paired insert. The transactional ones open with OnErrorAction.ThrowError and commit with the same action. The SQL text itself is built against PELRORIO_DBN.Instance().CollateralDBName, as in the SELECT dealnumber from LatestSimulationDealNumber. So the accessor key and the tables in the statements are named two different ways. That is fragile at best, and if DBN no longer exposes DCD, the file probably does not compile at all.

The same drift appears across the rest of the simulator service. Other classes use DBN.NOTE, DBN.Note, DBN.COM and DBN.COLLATERAL, plus OnErrorAction.ROLLBACK and OnErrorAction.CommitAndThrow. Those are being brought onto DBN.CollateralDBName or DBN.CommonDBName and onto OnErrorAction.RollBack. One of the classes, DB_WhatIiSimulator, becomes partial and loses its own strSQL and I_dbConn field declarations, so those fields probably need to live in one shared place. This file has to line up with that. I will use the two names that mirror the PELRORIO_DBN properties already used in the SQL, rather than inventing another alias or keeping the old short codes. That way the accessor key and the table prefix read the same.

For this file, every GetAccessor call switches to DBN.CollateralDBName. That includes the fully qualified one in the insert method, which spells out PelroRio.SVCLib.Core.DB. I keep that qualification and change only the member. The queries here all hit collateral-side tables, so I see no call that should go to CommonDBName instead, though I will re-read each SQL string to confirm.

The error action changes from ThrowError to RollBack on every BeginTransaction and CommitTransaction. The comments already describe the intent: a failed ExecuteSQL in the delete should back out every delete in the batch, and the deal number is read only after a successful write and commit. RollBack matches that intent better than raising. The explicit RollBackTransaction calls in the else branches stay as they are. The surrounding catch blocks still need a look, because if the accessor no longer throws on commit failure, some errors may surface only as a false return rather than an exception. The using for PelroRio.NDLib.Common also goes, since nothing here appears to rely on it. I should check after building that no type from it was still in use.

A few edge cases need care. The delete builds one parameter per note ID plus @User in slot 0, so an empty ID array gives just the user parameter and an effectively empty batch. That should still end without a partial commit. In the insert method the two rows of a pair share a simulation number in Char8 and Char2, so a rollback has to take out both rows together. RollBack at both begin and commit keeps that all-or-nothing. The deal-number routine commits and then does a separate read. That read still runs on the same accessor, which must still be usable after the commit.

A test should first make sure the service compiles against the current DBN and OnErrorAction members. Against a test database, it should then confirm that each write goes to the collateral database. A forced failure in the middle of the batch delete or the paired insert should leave no rows changed. A successful deal-number update should return the freshly incremented value.